The scene list grid binds each tile through a callback named `_SetProductInfo`, and the tile it fetches is held in a local called `product`. This list holds room scenes, not products. The names should describe scenes so that readers do not go looking for product data. Behaviour must stay exactly as it is.

`InstList` stores the incoming `List<RoomSceneListItem>` in `sceneListData`. It hands `_SetProductInfo` to `_imageList.SetItemInfo` as the per-item callback. That callback looks up the cached tile in `_sceneItemList` by GameObject, logs an error if the tile is null, and otherwise calls `InfoSet` with `sceneListData[index]`. Nothing in this path deals with products. The name was probably copied from a similar product grid, and it makes the scene binding harder to follow.

I am renaming the method to `_SetSceneInfo` and the local to `scene`. I am also updating the summary comment on `InstList`, which refers to the callback by name. The method is private, so the only reference should be the `SetItemInfo` call. I still need to check for any other reference in this class, such as a delegate stored elsewhere. The null check, the log message, the indexing and the order of the reset calls all stay as they are. No test needs to change. A quick check that tiles still show their scene data after `InstList` is enough.